Several chat actions crash instead of failing quietly. Offline, typing a message into a chat that does not exist on the server yet and pressing send throws a FormatException, and attaching a file there does the same. The text should stay in the box, unsent, and attaching should simply do nothing. Saving an attachment under a name shorter than the suggested one also crashes, and a renamed file can land in the wrong folder. It should be written exactly where the user picked. These paths need tests, so that a lost connection or a renamed file cannot crash the chat window again.

When a chat has no head yet, the writers in ChatIO ask Set_Chat_Head or Set_Chat_HeadChq to create one. That helper returns "" when offline or when the server refuses. The send and attach paths then pass that string to Convert.ToInt32, which throws. The save-as path has a separate fault. It finds the folder by cutting the suggested file name off the end of the path the user chose. That only gives a folder when the name is kept. A shorter name makes Substring throw, and a different name gives a wrong folder. While in this area I also want SetChatExpiration to apply the expiration it is given, and to stop throwing NullReferenceException when the chat is missing.

For the writers, I return early when the head id comes back empty. I do this in each caller rather than make the helper throw, because "" already means "no head", and an early return leaves the message in the text box for the user to retry. For save-as, the chosen file name is the target, so I stop taking it apart. SetChatExpiration returns on a null head and calls the overload that takes the chat before re-sending it.

The tests drive real dialogs, so I need a small helper. It starts a WinForms Timer that polls Application.OpenForms for a form with the given title. It stops itself, types the path into the editable ComboBox, and clicks the named button. This only works if the file dialogs here show up as ordinary forms, which I still need to confirm. The helper returns the Timer so each test can dispose it even if the dialog never opens.

The offline test sets Program.CONNECTED to false and opens a ChatC for an offer id that has no chat. It sends text and asserts the text is still in textMessage. Then it calls buttonAttach_Click through the "Chat Attachment" dialog, with the test assembly as the file. The finally block closes the chat and restores CONNECTED so later tests are not affected. I fold this into the existing empty-message test and rename it. The save-as test builds a bound ComboBox whose selected item has a long name. It answers "Save As" with a much shorter temp path and checks the bytes match, which is the exact case that used to hit Substring. It deletes the file afterwards.